Choosing the "Overlay Custom", "EVR" or "PVR350" renderer by name also turns on custom rendering or PVR350 playback as a side effect. That is wrong: the name should pick only the renderer type, so these modes are not switched on without being asked for.

Right now the switch on the renderer name does two jobs. It sets rendererType, and for some cases it also sets extra flags. "VMR9 Custom", "Overlay Custom" and "EVR" all set customRender to true, and "PVR350" sets usePVR350Playback to true. So picking EVR quietly puts playback on the custom render path, and picking PVR350 forces the PVR350 playback mode. The user never asked for either. I want this mapping to decide only the renderer type for those three names. "VMR9 Custom" keeps customRender, because that name states it directly. The default case stays VMR9 with no flags.

The risk is code elsewhere that counted on these flags being set here. Any path that needs customRender for EVR, or usePVR350Playback for the PVR350 renderer, probably has to get that choice from its own setting. I still need to check every reader of both flags. A test should check each name against its rendererType. It should also confirm that "Overlay Custom", "EVR" and "PVR350" leave both flags false, while "VMR9 Custom" still sets customRender.